The weather report code still uses the old SmartfoxManager API: it keys the request on the drone location's flight id and forwards race weather through a messaging call that no longer matches. Both must follow the renamed API, or the weather report stops building or reaches the wrong endpoint.

Right now GetWeatherReport builds its URL with GetApiURL("WeatherReport", ...), passing myDroneLocation.FlightId as the identifier. In racing mode it forwards the raw response text to the pilot through sfsPublicMessages.SendRaceWeatherInfoRequest. The SmartfoxManager surface is being reworked across the project. Other callers are already moving to new names such as mediaRequest, mediaSet, sendPublicCommand, onPreview and onBasestationRotation, so this class has to move too. I key the request on myRoom.Id, the current room, and send the race report with SendWeatherReport. I don't keep a fallback to the flight id, because the identifier should come from one place.

The rest stays as it is: the web request, the isRacingMode check, and parsing txt into a JSONObject. One case needs care. If myRoom is null, for example before a room is joined, the URL build throws, so I should check when GetWeatherReport gets called. A test should check that the URL carries the room id and that racing mode sends exactly the fetched text.